The dashboard's start button is still called RunDemoButton, and its click handler is RunDemoButton_Click, even though it starts real monitoring. That leftover name misleads anyone reading the MainWindow code. Other names and markers are stale too: a local that holds the history file path is called databasePath, and a warning suppression sits around the fire-and-forget startup calls. This is a cleanup so the code says what it does. Runtime behaviour must not change.

Today the button that calls StartMonitoringAsync is named RunDemoButton. That name appears in several places: the field declaration, the code that builds the button and wires its Click, the dashboard layout row, RefreshRunButtonLabel, the start and stop paths, and the error path that turns the button back on. I am renaming the button and its handler together to StartMonitoringButton and StartMonitoringButton_Click, because a half-done rename will not compile. The visible labels stay as they are: the content still comes from T("Lancer", "Start") and T("Lancé", "Started").

In the support-report export, the value from GetHistoryFilePath() is stored in a local called databasePath. I am renaming it to historyPath so it matches what it holds. It is still passed in the same argument position to SupportReportExporter.CreateReport. The #pragma around RunStartupLicenseChecksAsync and CheckForUpdateAsync suppresses CS4014. Both calls already discard their task with `_ =`, so the warning should not fire and the pragma is probably dead weight; I am removing it.

I am keeping this a rename only. I am not adding a separate demo path, because none is wanted. Whatever else refers to the old name, such as any XAML, automation ids or tests, still needs a search. A test should pin down that the start button is disabled and its label reads Started while monitoring, and that stop turns it back on.